In the built lobby the skulls screen has only its two counters and the "+100" button. There is nothing behind them to show the skulls themselves, and it probably gets set up like a mission config screen, with a squad it never uses. The screen should have a background arena with one pile of skulls for the player's count and one for everyone's. It should offer no squad choice.

Right now the skulls screen is built at the end of the PvP builder. That means it is probably in place before SquadScreens and Placeholders.FillReferences run. SkullsScreen is a MissionConfigScreenUI, so the squad-config loop gives it a SquadConfigScreen, and the placeholder pass probably fills any blank references it has. That is wrong for a screen whose own Prepare sets up no squad. I'll move the skulls screen into its own Skulls(ui) method, called after Placeholders.FillReferences, and filter SkullsScreen out of the squad loop with a Where. I'm keeping the filter even though the reordering probably makes it redundant, because it states the intent and guards against someone moving the call back. The alternative is to special-case the screen inside FillReferences or the squad builder, but that spreads knowledge of one screen across shared code.

In the new method I'll add screenBackground holding an "Arena", with a "PlayerPile" and a "TotalPile" of four "Skull" objects each. I'll assign playerSkullsObjectName and totalSkullsObjectName inline from the same strings, so the names the screen looks up can't drift from the objects built. A test should check that hierarchy and those names. It should also check that no squadConfig is set on the skulls screen, and that the other config screens still get theirs.